Tapping Yes on the VIP buy popup marks a VIP purchase as in progress before the store has answered. If the store returns nothing, such as a cancelled or unpaid purchase, that mark stays set. The VIP state should only reflect purchases the store actually reports.

The buy method in VIPBuyPopupUI_Set gets the current Android activity. It then sets GameData_GARNEREL.Instance.VIPBuyCheck to true before it looks up the cash for item "71001" and starts the purchase through currentActivity. The flag is set whether or not any result arrives. Later, the result handler splits the returned string on commas into transaction_id and product_id and calls Net.SendWebCash. The flag probably tells whatever handles that web cash response to treat it as a VIP purchase. Setting it early leaves it raised when no result comes, and a later coin purchase's response could then be read as VIP.

The fix is to set the flag in the result handler, after the transaction and product ids are parsed and just before Net.SendWebCash. That ties the flag to a real store result. Clearing it on cancel would be the other choice, but it needs a cancel callback I can't rely on. A test should pin two cases. An unpaid store closes the popup and leaves VIPMode false. A paid store turns VIPMode on and credits the coins. Wiring the popup's Yes and No labels in the test scene setup probably needs doing too.